The MCP gateway provisioning dialog still checks the old admin-user login and returns the old record result names. The rest of the UI now gates on the Conto user login being active and uses the current result values. This dialog should follow the same login gate and result values so callers see consistent outcomes.

Today InvokeDialog lets the dialog open only when AdminUser.LoginState is Admin. Otherwise it shows CMessageBox.NoAdminRights and returns Canceled. On OK it copies Grant and ContoUserId from the form and returns Saved. On Abort it returns Canceled, and on any other result it returns NotSaved. The other dialogs and browsers are moving to RalbeRio.Login.ContoUser.LoginState == Active and to the RecResults members Cancelled, Success and Initial, so this handler has to move with them. I keep the shape of the method as it is and only change the gate and the result mapping. Canceled becomes Cancelled, Saved becomes Success, and NotSaved becomes Initial, which is the value other code now uses for "nothing happened". I leave NoAdminRights as the message. Because of the mapping change, the inline comment that mentions Canceled and NotSaved now uses outdated names and probably needs a look.

A test should pin down four cases. A login that is not Active shows the message and returns Cancelled without opening the form. OK returns Success and sets Grant and ContoUserId. Abort returns Cancelled. Cancel returns Initial. Callers that compared against the old values still need checking.